The Overwatch alert code in `converge` keeps a `DialogResult` local that is assigned each time an alert box is shown but never read. This is dead code that adds noise, and probably a compiler warning. It should go, while both alerts behave exactly as before.

In `converge`, a `DialogResult result` is declared next to `message`, `caption` and `buttons`. Both alert branches assign the return value of `MessageBox.Show` to it: the branch for a score of 60 or above, which leads into the soft reset, and the branch for 40 to 60. Nothing ever reads it. The boxes use only `MessageBoxButtons.OK`, so there is no choice to branch on anyway. I'll drop the declaration and call `MessageBox.Show(message, caption, buttons)` as a plain statement. I could keep the local and act on it, but with a single OK button there is nothing to decide, so removing it is the honest fix.

The alerts still show the same text and caption, and the soft reset still runs after the first box. The project also has similar pointless temporaries, such as `compare`, `dice` and `p1` in `getPlayer`, and a redundant `(int)` cast on the Overwatch increment. They probably deserve the same cleanup. That cast needs a check that `p` is already an `int`. There is no logic change, so a test only needs to confirm that the thresholds and the reset still behave as before.